In the click-to-focus handling, the local variables that hold the focus auto-ROI range interfaces are named itf_roix, itf_roiy, itf_roiw and itf_roih. The names suggest x/y/width/height. They are actually looked up as AutoRoiLeft, AutoRoiTop, AutoRoiRight and AutoRoiBottom, and they are assigned edge coordinates. Anyone reading or changing this code can easily assume width/height semantics and introduce a bug. Rename these locals so they match the property elements they represent. The names should also follow the file's camelCase style. Behaviour must stay exactly the same.

Right now, when a point is clicked, the code looks for a SwitchInterface for PropertyID.Focus / AutoRoiEnable. If it finds one, it fetches four RangeInterface objects for AutoRoiLeft, AutoRoiTop, AutoRoiRight and AutoRoiBottom. When all four are non-null, it turns the switch on and maps the window point to data coordinates with View.DataPointFromWindowPoint. It then writes a box around that point. Left and top are clamped at 0 from pf minus 32. Right and bottom are clamped at the current video format's Width − 1 and Height − 1 from pf plus 32. The trouble is purely in naming. itf_roiw and itf_roih receive right/bottom edge coordinates, not sizes. The snake_case itf_ prefix also does not match camelCase names like roiSwitch nearby.

I'll rename the four locals to roiLeft, roiTop, roiRight and roiBottom. That mirrors the PropertyElementID members they're fetched with. It also sits naturally next to roiSwitch. Names like roiX and roiWidth are tempting, but they would keep the same misleading width/height reading. I could also change the math to compute real widths, but that would alter what is sent to the device, and this is a cleanup only. The null check, the clamping expressions, the casts and the framerate parsing that follows all stay as they are. Only the identifiers in the declarations, the null-check condition and the four assignments change.

These are locals inside one block, so nothing outside it refers to them and no other file needs touching. A quick search of the method for any later use of the old names is still worthwhile. There is no behaviour to pin down beyond what already exists. A test of this path, if there is one, should still show the four ROI values set to the same clamped edges around the clicked point, with the enable switch turned on.